When an item is opened from the items grid in Central Manager, edited on the standard item card, and then given a new alias on its Aliases tab (New, type the alias, OK), "Save and Close" does not reliably keep that alias together with the other edits. Aliases are how scanned barcodes find items, so an alias that seems accepted but never reaches the database means missed scans at the register. After "Save and Close", the new alias should be stored against the item, the item's existing alias should be left alone, the changed description should be saved, and the card should close.

The test file already drives modal cards through a timer-based helper that steps through the UI and disposes any form still open after 60 seconds, so a hang becomes a failure rather than a stuck run. Existing tests open items from the grid, type into fields and use helpers such as OpenPurchaseTab and SaveAndClose. None of them cover the alias tab together with a field edit and a single save. That combination is where the problem lives: the alias is added in a separate dialog, NewAliasForm, and the save starts from the card's toolbar.

I can't yet say exactly why the alias is lost. The card's save path and the alias tab's handling of new rows still need a look. My guess is that aliases entered through the dialog sit in the tab's own list and are not included when the card commits the item, or they only reach the commit while the Aliases tab is the active one. I want to fix the save path so it collects the item fields and the pending aliases together. Saving aliases directly from the dialog's OK would be the wrong fix, because the user could still cancel the card and expect nothing to be written.

The test starts from a realistic item. RAKE-12 is inserted with a description and one existing alias, RAKE-TWELVE, so the tab opens with a row already in it and a new row is added beside it. The item is opened by invoking the inner DataGridView's OnCellDoubleClick on the UltraGrid row, which goes through the same path a user's double-click takes. The timer steps through the flow in order: wait for the card with the original description loaded, type the new description, switch to the Aliases tab, click New, fill txtAlias in the dialog and press btnOk, then wait for the dialog to close. Before pressing Save and Close it switches back to the Purchase tab, so the save cannot depend on the alias tab being visible. Clicks go through BeginInvoke because they open or close modal forms and must not block the timer tick.

There are a few edge cases to keep in mind. The new alias is a numeric barcode string, not a word. The pre-existing alias must not be duplicated or dropped by the save. The description change and the alias are one save, so if they go through separate commands and one fails, the card should probably not close as if everything succeeded. The card's Enabled check after switching tabs matters, because the tab may reload its data asynchronously.

The test should pin down four things. The timer reached its final step, so every dialog appeared in turn. The card closed itself after saving. A join of Alias to Item finds 4006381333931 under RAKE-12. The description reads "Rake, 14 teeth". It would be worth also asserting that RAKE-TWELVE is still there, since the fix touches how the alias list is written back.